Self-update breaks for users whose temp folder path contains non-ASCII characters, such as a Windows user name with accents. The swap script written to temp garbles those paths, so the copy and relaunch step can't find the staged files or delete itself. Also, when an update attempt fails before the swap is handed off, the staging folder under temp is left behind for good. Updates should work regardless of the characters in the temp path, and failed attempts should not leave clutter behind.

The update routine creates a per-run staging directory named PrineVio-update-<guid> under the temp path, downloads and extracts there, and then writes a batch file that pings to wait, xcopies the staged tree over the install dir, relaunches, and deletes itself. Two things go wrong. First, WriteSwapScript encodes the script with Encoding.ASCII. Any character outside ASCII in the temp path, the staged path or the install path becomes a '?', so xcopy and del get wrong paths. Second, the stage directory is only ever removed by the swap script. If anything throws earlier, the catch returns 3 and the GUID directory stays in temp.

For the encoding, UTF-8 without a BOM is the right choice. A BOM would end up glued to "@echo off" as garbage. Writing UTF-8 alone isn't enough, though, because cmd reads the file using the console code page. So I emit "chcp 65001 >nul" right after @echo off. Those first two lines are pure ASCII, so they parse the same under any code page, and every later line is read as UTF-8. That is why the chcp line must come before the first path.

For cleanup, I track a swapStarted flag and set it only after WriteSwapScript returns. A finally block deletes the stage recursively when the flag is unset. Once the script is launched it owns the directory, so I must not touch it. Failures before that point, including during extraction or when the install dir can't be resolved, now clean up. The comment near the stage creation should say so. For the test, I point TMPDIR at a folder with an accented name and assert that the script's xcopy line contains the exact extracted and install paths. I also check that the stage directory still exists after a successful run, since only the script may remove it.